The gameplay handler works, but parts of it are awkward to read and maintain. Play counters for each mode and the overall total are incremented through throwaway local variables with inconsistent names. Numbers are turned into strings by concatenating with an empty string. The screen fader in the game-over coroutine is held in a cryptically named variable, and a generic type argument is spelled out where it is not needed. I want this tidied into clearer, more idiomatic code, with exactly the same behaviour: same PlayerPrefs keys, same increments, same fade and ad sequence.

This is a readability pass on the gameplay handler, and the rule I hold myself to is that nothing observable changes. Today, when the player spawns, the switch over the game type reads a PlayerPrefs integer into a local for each mode. The locals are Totalfreeroampl, TotalHighwayplays and Totalarenaplays. Each is incremented and written back under "FreeRoamPlays", "TotalHighwayPlays" or "TotalArenaPlays". After the switch the same three-step pattern bumps "TotalPlays". The locals have uneven casing and spacing and do nothing beyond holding a value for one line.

I plan to collapse each counter into a single SetInt call whose value is the matching GetInt plus one. That is the same form the coroutine already uses for "ratenow", so the file ends up consistent with itself. I considered a small helper that takes a key and increments it. But the inline form is already established a few lines further down, and the change should stay minimal, so I'm keeping it inline. The keys must stay byte-for-byte identical, including the mixed naming such as "FreeRoamPlays" without a "Total" prefix. Renaming any key would silently reset players' saved counts. The comment saying every spawn is also counted in the total stays true, because the "TotalPlays" increment stays after the switch.

In the coin text code, the branches for totals of 10 or more build strings with string.Empty plus an int. For an int, calling ToString gives the same result and states the intent directly. Right after that, CoinsLeftTxt.text is assigned from CoinsCollected and CoinsTotal directly, not from the padded strings. That looks odd, but it is outside the scope of this tidy-up, and I'm leaving it as it is. In the start routine, coins.ToList with an explicit Coin type argument becomes plain ToList. Type inference resolves to the same List of Coin, and the LINQ import that already makes it compile is unaffected.

In DelayedGameOver, I'm renaming the ScreenFader local from Sf to screenFader. The order of calls stays the same. StartFadeIn runs first, then the loop yields each frame until FadingInDone is true, then ShowAdvertisement is called. Two frames are yielded before StartFadeOut. The comment about the ad waiting for the fade-in and getting two frames still describes this. FindObjectOfType can return null if no fader is in the scene. That was true before and stays true, and guarding against it is a separate decision.

Edge cases are mostly about key semantics. GetInt returns 0 for a missing key, so a first play still writes 1 under both the old and new forms. Each increment is a single read followed by a single write, as before, so there is no new ordering concern. Nothing else in the project should need touching, because no public member, key or method signature changes. I should still grep for any other reads of these keys, just to confirm that the names match what I'm preserving.

For tests, I'd pin the counters. Starting from cleared PlayerPrefs, spawning once in each mode should leave that mode's key at 1 and "TotalPlays" at the number of spawns. A second free-roam spawn should take "FreeRoamPlays" to 2. The coin text should render the same for totals on either side of the 10 threshold. A play-mode check should confirm that the game-over sequence still fades in, shows the ad, fades out and increments "ratenow".